On the contact page, the variables behind the email and Instagram rows are named for the wrong thing. The label that shows the email address is called `socialLabel`. The label that shows the social handle is called `emailLabel`. Their tap recognizers carry names like `tapSocialUs` and `tapAddress` that match neither. A comment even warns readers about the mismatch. Behaviour is correct today. Users see the email under "Email:" and the handle under "Instagram:", and each one opens the right link. I want the names to say what each item is, so the page can be maintained without tripping over this, and behaviour must stay exactly the same.

Right now the contact view builds a tap recognizer called `tapSocialUs` that opens a mailto URI for `MESSAGE.BODY_CONTACT_EMAIL`. It builds another called `tapAddress` that opens an http URI for `MESSAGE.BODY_CONTACT_SOCIAL`. The label showing the email text is `socialLabel` and is wired to `tapSocialUs`. The label showing the social text is `emailLabel` and is wired to `tapAddress`, which is why a comment has to explain that the name is misleading. `stackEmail` then adds `socialLabel` and `stackInstagram` adds `emailLabel`. The screen ends up right, but only because two wrong names cancel each other out.

The fix is to rename so that each identifier matches its content. The mailto recognizer becomes `tapEmail` and the http one becomes `tapSocial`. The email-text label becomes `emailLabel` and the social-text label becomes `socialLabel`. The stacks then add `emailLabel` under "Email: " and `socialLabel` under "Instagram: ". The explanatory comment goes away because nothing is misleading any more. I could keep the names and strengthen the comment, or swap which text each label shows. The first leaves the trap in place. The second changes what the user sees. Renaming is the only option that keeps behaviour and removes the confusion.

The risky part is the swap itself. `emailLabel` and `socialLabel` both exist before and after, but they mean opposite things. Every reference has to move together: the label text, the gesture recognizer added to it, and the stack it joins. If I miss one, the email ends up under "Instagram:" or the wrong URI opens, and the compiler won't catch it. `tapContactUs`, `contactLabel` and `addressLabel` stay as they are. I should still check whether anything else in the file refers to these locals. The same cleanup is happening elsewhere in the views, for example `TappedCommad` becoming `TappedCommand` and `kj` becoming `templateKept`, so this fits a broader naming pass.

A test, or at least a manual check, should confirm that the row under "Email: " shows `BODY_CONTACT_EMAIL` and opens a mailto URI. It should also confirm that the row under "Instagram: " shows `BODY_CONTACT_SOCIAL` and opens an http URI. In short, the rendered page and tap targets should be identical to before.